On the "my services" list, infinite scrolling misbehaves. After switching between the two tabs (active and the other state), the first scroll to the bottom asks for page 1 again, so rows repeat. When a page load fails or comes back empty, the page counter still moves on, so a page can be skipped silently. Reaching the real end of the list shows nothing to tell the user there is no more data. Paging should behave the same after a tab switch as after a refresh or first appearance, failed or empty loads should not skip pages, and the end should be clearly signalled.

Today `paginacion` drives which page `CargarMisServicios` fetches, and a value of 1 also makes it clear the list first. Both tab handlers reset it to 1 so the new tab starts clean. After their load they leave it at 1, which differs from refresh and first appearance. The scroll handler then increments only after loading, so the first scroll after a tab switch fetches page 1 again and duplicates rows. The fix is to set `paginacion` to 2 in both `BotonActivos_Clicked` and the other tab handler once their load returns. I don't want to stop resetting to 1 before the load, because that reset is what triggers the clear.

In the scroll handler the increment is unconditional, so a failed request or an empty response still advances the counter. I'll record `listadoMisServicios.Count` before calling `CargarMisServicios` and advance only if the count grew. That means a failed or empty page is requested again on the next scroll to the end, instead of being skipped. For the end of the list, `CargarMisServicios` already shows `iconoNoData` only for an empty first page. I'll also set `NoMasDatosLista.IsVisible` there: true when the returned `datos_servicios` is empty and `paginacion > 1`, false otherwise. That way an empty first page shows only the empty icon, and a non-empty page hides any earlier end message. The scroll handler already hides `NoMasDatosLista` before loading, and that stays as it is.

The `OnAppearing` comment needs updating. The reload there is meant to run when `paginacion` is 1, and that now means either nothing has loaded yet or the detail page asked for a reload after a cancel or rating. Whatever code resets the counter from the detail flow still needs a look to confirm it matches. Tests should check these cases. After a tab switch, the next scroll requests page 2. A failed or empty scroll load leaves the counter unchanged. An empty later page shows the end message. An empty first page shows the icon and not the end message.